Some parser syntax errors ("Missing a ;", "Malformed 'do' statement", "Missing statement ; or control block {}", "Missing right operand") are raised without pointing at a source location. The error messages should carry the line and character where the problem was found, as other parser errors already do, so users can tell where their script went wrong.

The parser's `ex` helper can take a token and report its position, and most call sites already pass one, for example "Expected: '('" passes `t0` and "Missing left operand" passes `t1`. Four call sites only pass the message text. They are the semicolon check when a statement is split off, the `do` case when `t1` is null, the `watch` case when `t2x` is null, and the empty right side of the binary-operator handling. Those errors probably come out without a usable position. The existing test only checks for "Missing right operand at line \d+ ch \d+", which is weaker than matching an exact location.

My fix is to pass the closest token I already have at each site. For the semicolon check that is `t2`, the statement node being built. For `do` and `watch` it is the keyword token `t0`, because the missing piece has no token of its own. For the empty right operand it is the operator token `t1`. I am not adding new token tracking. The test should become a theory that checks the exact message for each case, for example "Missing right operand at line 2 ch 12", so that it fixes which token each error points at, multi-line inputs included.